The method that reads the box's PID list through the control/zapto?getallpids request is hard to read. It builds a string `s` that is never returned or logged. Its result variable has the opaque name `str2`, and the loop bound is stored in a throwaway `num2`. The neighbouring method that sends the same request also declares an `s` that looks unused. I want this code tidied so it is easier to maintain, with the returned PID string and the log output exactly as they are now.

The first method fetches the getallpids response and splits it into lines. It starts the result with the first token of the first line, then loops from index 1 to `strArray.Length - 2`, because the split leaves an empty last element after the trailing newline. Lines containing "vtxt" are skipped. Every other line adds its first token and a "|". The "pmt" branch and the else branch append the same thing. Meanwhile `s` collects the first token of every line after the first, including the vtxt ones, but nothing ever reads it. That is dead work and makes the loop look like it does more than it does.

I will delete `s` and its append, rename `str2` to `pids` so the name says what the value is, and put `strArray.Length - 2` straight into the loop condition in place of `num2`. The bound still evaluates to the same value, so iteration is unchanged. I will keep the duplicated pmt/else branches as they are. Merging them would be a behaviour-neutral simplification, but I want this pass to be only renames and dead-code removal. In the second method I will drop the `s` declaration, but first I need to check the rest of that method body to make sure nothing there reads or assigns it.

This change does not touch the case where the response has two or fewer elements. There `pids` stays null and the `TrimEnd` call goes to the catch block, as it does today; that path probably deserves its own look. A test should feed a canned response with a normal PID line, a vtxt line, a pmt line and a trailing newline. It should assert the returned string has the expected pipe-separated order with the vtxt entry left out, and that the log event receives the same string.